The built Menu scene is missing pieces that the game scenes have. The menu shows no ruby or spin-token counters. The news pop-up never appears when the menu opens. The Restore button in the settings panel does nothing when pressed. Players cannot see their balances from the menu, cannot learn about new modes and levels, and cannot restore past purchases.

The menu should show both currency counters near the top, the way the game's MenuCurrencyInfo prefab does. It should show the news pop-up once per version. The Restore button should restore purchases.

The Menu scene builder creates the canvas with its logo, mode list, fortune wheel, and gift and settings buttons. It also builds the settings panel, its music-track panel, and the language panel. It adds no MenuCurrencyInfo, so the ruby and spin-token counts never appear. Nothing in the scene carries NewsManager, so the news pop-up has no trigger. In the settings panel, RestoreButton is wired through SettingsButton without an action, unlike the buttons that are given one. Pressing it therefore does nothing.

For the counters, I'll write a public static Currency helper on MenuScene. It takes a name, parent, VirtualCurrencyType and position. It fills every field the component expects: the type, its own RectTransform, a CurrencyImage child, a Count text starting at "0", and the four currency sprites (ruby, spin_token, char_unlock_token, level_unlock_token). Filling all four sprites, and not just the one for the counter's type, is probably safer, because the component may switch images by type at runtime. I'm making the helper public because the fortune wheel scene needs the same two counters. Copying the construction there would let the two drift apart.

I'll place the ruby counter at (325, 800) and the spin-token counter at (-325, 800) in both scenes. For the news, I'll add a NewsManager object at root. Its Start currently does nothing. I'll have it Invoke "ShowNewsPopup" by name after 3 seconds, because that method is private. The once-per-version check is probably inside ShowNewsPopup and still needs a look. The popup also needs content, so the notification builder should give NewsPopup two NewsPlayButtons. One plays the new SWING_DWING mode; the other opens DOTZY's Hard level select. Each button needs its background, name and "new" texts. The Restore action is simply IAPStore.Restore passed to SettingsButton, assuming that overload accepts an action like the others.

A test should build the Menu scene and check several things. It should find two MenuCurrencyInfo components with the Ruby and SpinToken types, each with a non-null image, count text and all four sprites. It should find exactly one NewsManager. The RestoreButton's onClick should invoke IAPStore.Restore. On the fortune wheel scene, the same two counters should be present. On the notification canvas, the news popup should have two NewsPlayButtons with the expected mode, type and, for the level button, LevelType.Hard.